When a player toggles personalization choices and then answers No in the buy popup, the earlier selection is not restored correctly. The set of previously selected toggles goes stale and never follows the player's picks. Declining a purchase should return exactly the choices that were selected before.

In PersonalizationBase, the choice handler flips choice.selected and updates the arrow with ChangeArrow. LastSelected, the toggle set that the buy popup's No restores, is never updated when the player selects or deselects a choice. After a decline, the UI snaps back to whatever that set last held, not to what the player actually had. The fix is to keep LastSelected current at the point where choice.selected changes.

When a choice turns on and is not already recorded, I add its Toggle. For a single-choice type I first clear the set, because only one can be active. When a selected choice is switched off, I remove its Toggle only for multiple-choice types. In a single-choice group the toggle group turns the old choice off while another is tapped, and the add path already clears the set for that case, so removing there would be redundant. The Contains check stops duplicates. A test should deselect one of several multiple choices, decline, and expect the rest to come back. In single mode it should expect the last pick to be restored.